When a process execution stops responding to a timeout and the terminate-unresponsive-executions toggle is off, the handler still writes an error entry to the task log saying the task will fail. The task is not actually failed, so the entry misleads operators. The entry should be written only when the run is really failed.

Right now the handler builds `appendSingleEventToTaskLogCommand` and sends it before it checks the toggle. The comment there even says the entry goes out "whether or not the toggle allows failing the run." Only the later `context.Publish(processExecutionCompletedEvent)` inside the enabled branch actually fails the run. With the toggle off, the task log carries an error for a task that keeps running. I'm moving the send into the enabled branch, just before the publish, so the log entry and the failure always happen together. I'm not adding a separate toggle check around the send, because one branch keeps the two actions in step. The disabled branch goes back to only logging through Serilog.

The sibling handler `CompleteProcessExecutionAsFailedWhenTimeoutHasNotBeenHandled` has the same early send of its side effect, so it needs the same move and matching comment updates. A test should show that with the toggle off, no `AppendSingleEventToTaskLogSideEffect` is sent. A second test could confirm the enabled path still sends the entry along with the completion event.